In the decryption helper, a local variable holding the DES provider is named `DCSP` in all caps. That breaks the camelCase convention used for locals and makes it look like a constant or type. It should be renamed to match the convention, with no change in behavior.

Right now the decrypt routine builds a key from the first 8 characters of `decryptKey` and Base64-decodes the input. It creates a `DESCryptoServiceProvider` in a local named `DCSP`, then writes through a `CryptoStream` built from `DCSP.CreateDecryptor(rgbKey, iv)` into a `MemoryStream`. It returns the result as UTF-8 text. The only problem is the name: an all-caps local reads like a constant and trips naming analyzers. The other locals (`rgbKey`, `mStream`, `cStream`) already use lower camelCase.

I'll rename it to `dCSP`, which keeps the original abbreviation and just lowercases the first letter. A more descriptive name such as `des` would also work, but keeping the existing spelling keeps this a pure naming fix. The variable is local, so the only other place to update is its use in the `CryptoStream` constructor. Nothing outside the method refers to it. Behavior is unchanged, so a round-trip test of encrypt then decrypt is enough to confirm it.